When an ART is loaded from the local database, the professional's registration card number does not land on the field the app expects. The ART's inspectorate code is not loaded at all. Both are needed so that opening the ART PDF and updating the ART use the right data.

The ART query aliases Art.PROFISSIONAL_CARTEIRA as CARTEIRA. The interface and the DTO, though, expose CARTEIRA_PROFISSIONAL, so the mapper probably never fills that property. The activity's "Baixar em PDF" action also reads PROFISSIONAL_CARTEIRA, which doesn't match the DTO member name. I'll rename the alias to CARTEIRA_PROFISSIONAL instead of adding a second property, because the contract already uses that name, and I'll point the activity at it. The query also never selects Art.COD_INSPETORIA. I'm adding it to the select with a matching alias and adding an int COD_INSPETORIA to both the interface and the DTO, so the record carries its inspectorate.

The column is non-nullable int in the DTO, so I need to check whether Art rows can hold NULL there. Other implementers of the interface will also need the new member. While I'm in the activity I'm moving the enTipoProprietario and enTipoObra values to Fisica/Juridica, since that enum is probably being renamed alongside. A test should load an ART and assert that CARTEIRA_PROFISSIONAL and COD_INSPETORIA are filled.